Facebook login never completes. Pressing the Facebook toggle in settings, the connect button on the Facebook promotion, or the Facebook button on the More Coins screen all act as if the login was cancelled. No details are fetched, no reward is paid and the toggle never changes. Logging in should work: fetch the user's details, record the login, pay the promised coins, and let the toggle sign out when pressed again.

Today the settings test clicks FacebookToggle and expects nothing to happen. The switch stays on "switch_on", the Player is not connected, getFacebookId returns FacebookData.NOT_CONNECTED_STRING, and no getFacebookDetails.php request or ibn_fb_login event is sent. The promotion and More Coins tests likewise expect an unchanged balance. So the login path probably never ends with a logged-in session, and everything downstream is skipped. There is a second gap. One caller builds the promotion screen with Construct(textrue, data, null), and the Lobby call does not pass a player at all. A successful connect would then have no player to credit, so I will pass the player, or currentPlayer in Lobby.

The settings test should pin down the following. After one click, FacebookManager reports isLoggedIn and the switch sprite reads "switch_off", which is this toggle's logged-in state. Player.didConnectToFB is true, and exactly one getFacebookDetails.php request carries the fbid from AccessToken.CurrentAccessToken.UserId. An ibn_fb_login event is reported. A second click logs out and puts the sprite back to "switch_on". The promotion tests should show the coin_amount of 5000 credited and the screen closing. The More Coins test should show the Facebook button hidden and the balance 5000 higher.